The asset repository still carries several data-access methods that nothing seems to call any more: the single CI-type lookup `GetAssetCIType`, the asset issue list `GetAssetIssues` and the batch protocol loader `GetProtocolsForAssets`. Each has quirks that would mislead anyone who picked it up again. Issue dates are sorted as "dd.MM.yyyy" strings, an `async` method never awaits, and navigations are read after materialising without a null guard. I want these dead methods gone, with the region markers that only framed them, so the repository holds only code that is really used. The remaining queries must keep working as they do now.

The methods in question don't seem to be used. `GetAssetCIType` builds an `AssetCITypeDto` from `AssetCIType` rows and pointlessly casts the result with `as`. `GetAssetIssues` is declared `async` but never awaits. It calls `ToList()` on `AssetIssue` before projecting, so `p.Issue` is read in memory without any Include. It also sets `IssueId` to the row's own `Id` and orders by a formatted date string, which does not sort chronologically. `GetProtocolsForAssets` takes a parameter called `issueIds` but matches it against `AssetIssue.Id`. It guards `Name` and `Description` against a missing issue yet reads `p.Issue.Date` unguarded, and it looks up the "ProtokollType" category once for all entries. Fixing all of that only makes sense if something needs these methods. Since I can't see a caller, deleting them is cheaper and more honest than repairing them.

The region scaffolding goes too. Between them, the "additional", "Issues" and "Protocols" blocks hold three `#region` and three `#endregion` directives around the code I'm removing, and I'll drop all of them. The counts balance, but the region that opens before `GetSupervisedAssetIds` will now close at whatever `#endregion` follows the remaining protocol-related code. I need to check that the nesting still compiles and reads sensibly. `GetSupervisedAssetIds` and the query after it stay as they are.

Anything else that references these methods has to go as well. That probably includes a repository interface declaring them and any DTO usages that become orphaned, though I'd keep the DTOs if other code still uses them. The compiler is the reliable check: any remaining caller or interface member will fail the build. The neighbouring repositories are getting the same treatment for their own unused methods, so this fits a wider clean-up.

No behaviour should change, so there is nothing new to test. What matters is that the solution builds, that no interface still promises the deleted members, and that the existing tests around the remaining asset queries, such as `GetSupervisedAssetIds`, still pass.